The sync test inserts an inspection record on the device without tying it to any system position in the project. Such a record is not realistic and may be rejected or handled differently on upload. The test should send up a properly linked record so the upload check is meaningful.

Right now the test checks the sync index popup, then inserts an SM_IR_InspectionRecords row with ProjectId, TaskTypeCode, RecordName, Sync = 0 and timestamps, runs Sync(), and then queries the server over HttpClient. SSISystemPositionId is never set, so it probably stays at its default. A real record always belongs to a system position, so the test exercises a case that doesn't happen in the app. The server or the upload code may reject or skip it, which would make the check after sync fail or mean little.

I'd rather not hard-code an id. The earlier sync has already pulled SM_SS_SystemPositions for the project, so I'll take the first one for ProjectId and use its IrSysPosId as SSISystemPositionId. First() throws if the project has no positions. That's acceptable here, because it means the download step failed. The HttpClient check that follows stays as it is and should find the record on the server.